The borehole layer in the 3D view needs a few fixes. The no-data check on the left and right column values should compare against the same no-data marker the borehole data itself uses, so gaps are not drawn as real values. The layer also needs a box that covers the whole drawn column, including its radius and, when wanted, the top marker. The borehole shader needs the chosen texture column as a 1D texture: values scaled to 0..1 over the global or own range, with no data marked so it stays uncoloured.

When the vertices are built, each left value, and each right value when the right column is not the left one, is compared to BoreholeData.NodataValue before it is scaled into the 0..1 range by leftMin/leftRange or rightMin/rightRange. The data marks gaps with DataBorehole.DEFAULT_NO_DATA_VAL. I want every no-data test in the layer to use that one constant, so the test matches what the data really contains. The two comparisons switch to it, and the new texture code uses it as well. I still need to search the rest of the file and its callers for other uses of the old value.

For the extent, TransformedBoreline.GetBoundingBox() only covers the centreline. The drawn tube is Radius wider on each side in X and Y, so I grow Min and Max by Radius on those axes. The top marker sits TopHeight above TransformedBorepoint. With a flag I raise Max.Z to the larger of the line's top and that marker, and I leave Min.Z alone. A flag is better than two separate methods because some callers probably want the bare column and others the full column with its marker. Which callers need which still needs a look.

The data texture is a fresh 1D R32_Float texture built from getBorderData, which already returns the values together with min and range. The old texture is disposed first every time, so a layer switching columns does not leak. If no texture column is set, or the data or the key is missing, the method leaves nothing behind and the shader has to cope with a null texture. No-data becomes -1 so the shader can tell it apart from any real scaled value. A zero range gives 0 instead of dividing by zero. The device comes from Main.View3dExtension.Session, so the method probably has to run only once that session exists.

Tests should check the following. Scaling maps min to 0 and min+range to 1. No-data entries come out as -1. A constant column gives all zeros. A missing column key leaves no texture. The box is widened by exactly Radius in X and Y, and its Z top reaches the bore point plus TopHeight only when the flag is set.